The query that zeroes a mechanic's earlier entries matches rows by joining NRO_OS, NRO_LANCAMENTO and SERVICO into one text key, with nothing between the values. Different triples can produce the same key. For example, 12/3/45 and 1/23/45 both give '12345'. Unrelated entries can then be matched and zeroed by mistake. Each key should identify exactly one combination of the three columns, on both SQL Server and Oracle.

Right now retornoCdt builds the IN test by plain concatenation. On SQL Server that is cast(...)+cast(...)+cast(...), and on Oracle it is NRO_OS||NRO_LANCAMENTO||SERVICO. Since the parts have no fixed width, the boundaries between them are lost. Two entries whose numbers split differently but read the same side by side give equal strings. The zeroing statement would then treat an entry with a different OS, launch or service as a match and zero it. That is silent data damage in the mechanic's totals.

The smallest fix is to put a separator that can't appear in a number, such as '|', between each part, on both sides of the IN and in both dialects. The same expression must be used on the left and in the subquery select, or nothing will match. Rewriting the test as a correlated EXISTS over the three columns would avoid string keys entirely. But the fragment deliberately leaves the subquery open for the statement below to complete, so changing its shape means reworking that statement too. Keeping the IN form limits the edit to these lines. The comment's example should change to '12|3|45'. A test should check that 12/3/45 and 1/23/45 no longer collide, and that a genuinely equal triple still matches on both databases. It is probably also worth confirming that a NULL part still behaves as before in each dialect.